When a message dialog is shown with no right-button action, the right-button handler from the previous dialog stays attached. Clicking the right button then runs the old action. The right button should behave like the left: each call replaces the earlier handler, and a null action leaves no handler.

Right now the left-button handler is always swapped. The method detaches _LastLeftButtonClicked, attaches LeftButtonClicked and records it. The right button is swapped only when RightButtonClicked is not null. When a caller passes null for the right action, the old handler stays subscribed and _LastRightButtonClicked still points at it. A stale callback then fires on the next right click. I'll drop that guard so the right button follows the same steps as the left. The method always detaches the last handler, adds the new one, and records it.

Adding a null delegate with += is a no-op in C#, and storing null means nothing is detached next time, so null needs no special case. The same method in the MachineManager code has the same guard and needs the same fix. A test should show a dialog with a right action, then one with null, and assert that a right click invokes nothing.